Several gameplay scripts use local variable and parameter names that say nothing about their purpose, such as `GetTem`, `int1`, `b`, `num2`, `gameObject`, `SkrPrf` and `oringTag`. A few names are also misspelled, such as `HorinzonFull` and `SetTralsColor`. Anyone reading or debugging the item, pollen, trail and footstep logic has to work out what each value holds. The names should say what the values mean, with no change to behaviour.

In `ObjectManager`, `GetItemS` takes a string called `GetTem`. It loads `Prefab/` plus that name and adds the item. `RemoveItemByString` stores the result of `IndexByString` in `int1`. It checks it against -1 and then indexes `HaveItems[int1]` six more times: to clear the target item, to reset the `Have<name>` PlayMaker bool, to remove the menu button, and to remove the entry from the list. The value is the item's position in `HaveItems`, so `index` fits, and `itemName` says what the parameter is. The other scripts have the same problem. There is a bool `b` that means an item is on a slot, a `gameObject` local that is really the loaded item prefab, `num` and `num2` for the flower index and the bunch index, and `flower2` where there is no second flower. I rename all of these in place. The logic, order of calls and string keys stay as they are.

The main risk is names that something outside a method can see. Renaming a public parameter in C# breaks named-argument call sites, so I need to look for any `GetItemS(GetTem: ...)` usage. `SetTralsColor` and `HorinzonFull` are not locals, so every caller of the method has to change with it. I also have to check that no PlayMaker action, animation event or `SendMessage` call names `SetTralsColor` as a string. A test only needs to show the same behaviour: removing an owned item clears its `Have` flag and menu button, and getting an item still loads the right prefab.